The tile spawner keeps dead code from copy-paste. Each spawn branch copies `transform` into a local that is used only once, and it stores the instantiated object in a variable that is never read. These produce unused-variable warnings and clutter. Tidy them away without changing which prefab spawns or where.

Both branches of the spawn method, the RandomTile branch and the sequential one, assign `transform` to a local `newTransform`. They read its position once and save the result of `gameObjectUtil.Instantiate` into `myObject`, which nothing reads. The alias adds nothing, since `transform` is the same reference, so passing `transform.position` directly behaves the same. Dropping the unused return value is also harmless, because instantiation happens either way. The counter logic stays as is, wrapping to 0 after the last prefab in both branches.

I'm not merging the two branches into one shared counter update. That would be a behavioural refactor, and this is cleanup only. The same leftover pattern sits in the simpler spawner, along with other unused locals and redundant casts and assignments elsewhere, so I'll clean those in the same pass. A check should confirm that spawn positions and the order of prefab choice are unchanged, including the counter wrap.